The musket code's comments point readers to "plan.md §Musket" for the design behind the shot and the shooter's knockback. That pointer goes to a planning document, not to anything the code depends on, and it will go stale. The comments should explain themselves without citing it.

The summary on MusketGun and the comment above the Shove call both cite plan.md §Musket as their source. The code does not depend on that section: the behaviour is all in the comments and the code itself. One bullet goes along the sight line, with a flash and a sound. The cartridge count rides on the item. The shot shoves the shooter back along the line he fired. The citation only sends readers to a planning file that may be reworded or removed.

I am removing the parenthetical references and keeping each sentence's meaning. The two-line comment before Shove becomes one sentence, because its second line was only the reference. Rewriting the comments to paraphrase the plan in more detail would add nothing. Since only this file is changing, other comments citing plan.md probably need the same cleanup later. This touches no logic, so a build check is enough and there is nothing for a test to cover.